The image conversion helpers give wrong results whenever the region of interest does not start at the top-left corner. Parts of the region are skipped or left blank. When the target bitmap is locked to only part of its area, the gray-to-32-bit output also comes out sheared. In the live texture inspection, the reference image gets corrected from a stale buffer. Choosing the "Text Detection" method crashes when the result images are shown. Conversions should cover exactly the requested region, the reference should be fresh each time, and Text Detection should run without failing.

Both conversion routines treat the roi as if it were a rectangle in absolute bitmap coordinates with an exclusive far edge. The row loop runs from roi.Y up to roi.Height and the column loop from roi.X up to roi.Width. Height and Width are sizes, though, not bottom and right edges. The data being walked is a locked area whose Width and Height the code already reads into rects and height. When the roi sits at the origin, the bounds happen to be right. With any offset, the first roi.Y rows and roi.X columns are skipped, and so is a matching strip at the far end. If the offset is at least the size, nothing is converted at all. Since the indices are computed from row and col relative to the locked pointers, the loops should start at zero and run to the locked data's own height and width.

The gray-to-32-bit routine has a second problem. It reads the 8-bit source with dataSource.Stride, which handles row padding. It writes with row * rects, though, which assumes the target row is exactly as long as the locked width. The existing comment says 32-bit rows need no padding, and that holds for a full-bitmap lock. When the target is locked to a sub-rectangle, however, its Stride stays the length of a full bitmap row, so every row after the first lands in the wrong place. The target row length in pixels should come from dataTarget.Stride / 4. A 32-bit stride is always a multiple of 4, so this division is exact. The comment should then describe this row length instead of the width. The first routine's target indexing probably deserves the same review, but its write pattern needs a look before I touch it.

In the live texture path, CorrectIlluminationAndSegmentLive changes nativeBufref in place. The comment already says this must happen before the copy into nativeBuf. As written, the call works on whatever nativeBufref held before. That is probably a buffer left over from an earlier pass or one already corrected once. I want nativeBufref rebuilt from deSampeledImageProcessingbeforeCurr.ToBuffer() right before the correction, so each pass starts from the current, untouched reference.

The "Text Detection" branch only copies the corner settings and runs no inspection, so textureInspectionZone stays null. Further down, the code unconditionally accesses textureInspectionZone.TextureZoneImagePreprocessed, which throws. Adding a null check inside the texture branch alone would not cover this, because the display code comes later. A `continue` right before the display block skips only this iteration's result images and leaves the loop going. The overlay images added just before it still appear. I should also fix the branch comment, so that it says no result is displayed.

A test should convert a roi with nonzero X and Y and an odd width, so the 8-bit source has padded rows. It should check every target pixel against the expected gray and alpha values, with the target bitmap locked to that same sub-rectangle. It should also check that a roi at the origin gives the same output as before. For the inspection path, running Text Detection should complete without an exception. Running the live texture inspection twice on the same reference should give identical results.